The print log manager no longer builds cleanly alongside the new cloud-print and temp-data work. Print-data type names now clash or have been renamed, and logging a job with a job id forces callers to pass placeholder secondary file names. Logging must keep resolving the right data types and still pull goods names from all-goods print data, so that print history keeps working.

The log manager deserializes all-goods print data as `AllGoodsPrintData` in `GetAllGoodsPrintGoodsNames`. The printing side now reads the same payload as `CheckGoodsPrintData`, with `CheckGoodPrintInfo` detail items, so the log side has to use that type too. It then walks `data.types` the same way, which probably works only if the JSON shape is unchanged; I still need to confirm that. The receipt printer now fully qualifies `ReceiptPrintData` under `PrintModelService.Components.PrintData`, and the new cloud service uses an unqualified `ReceiptPrintData`. That suggests two types now share short names. Rather than spelling out the full namespace at every use in this file, I add an alias that makes `PrintData` point at `CashRegisterApp.PrintModelService.Components.PrintData`. References of the form `PrintData.X` then bind predictably, and a `PrintData` brought in only by an imported namespace can no longer capture them.

In the long `Create` overload, `ptsFnP1` and `ptsFnP2` get empty-string defaults. That matches what the short overload already passes, so callers that only care about `jobId` can pass it by name and skip the two file names. There is no overload clash: the short form takes seven arguments, and the long one still needs `ptsHeight`. A test should check two things. First, goods names come out of a `CheckGoodsPrintData` JSON payload. Second, a `Create` call that passes a `jobId` without the file names keeps that id.